The Windows Forms sample that connects to a local SQL Server Express instance, creates a test database and table, and lists tables in a combo box is hard to read. Its locals have meaningless numbered names such as flag1, dataTable1, sqlCommand1, sqlCommand2, num1, sqlCommandBuilder1 and rectangle1. Anyone studying it as an example has to trace each variable to learn its role. I want each local named for what it holds, so the code explains itself, with no change to behaviour, control flow or the SQL text sent to the server.

The form's constructor keeps a boolean that starts false, is set true after InitializeComponent returns, and is checked in a finally block that calls base.Dispose(true) if it is still false. Form1_Load declares a DataTable and two SqlCommand variables up front, all null. It opens a connection to "localhost\\sqlexpress" and issues CREATE DATABASE inside a try whose catch swallows any exception. It then reconnects with InitialCatalog set to the database name, runs an IF NOT EXISTS ... CREATE TABLE for "Table 1", and walks the rows of GetSchema("Tables") with a while loop, adding every BASE TABLE name to comboBoxTables. buttonOK_Click builds an SqlCommandBuilder over the adapter. dataGridView1_DataError takes a cell rectangle to place a tooltip.

The only problem is naming. sqlCommand2 is the CREATE DATABASE command and is assigned before sqlCommand1, the CREATE TABLE command, so the numbering even runs against the order of execution. num1 is a row index and flag1 means the form finished initializing. A reader has to work all of this out from context.

I'll rename each local for its role: initialized, createDatabaseCommand, createTableCommand, tables, rowIndex, commandBuilder and cellRectangle. I could restructure while I'm in here. The while loop could become a foreach over Rows, the explicit Dispose calls could become using blocks, and the null pre-declarations could be dropped. I'll hold back, because one of those changes behaviour in small ways. A using block would dispose the CREATE DATABASE command even when ExecuteNonQuery throws, which the current code does not do. I want a pure rename that is trivially reviewable. The empty catch and the reassignment of conn without closing the first connection stay exactly as they are. This task is only about names.

Some things need care during the rename. commandBuilder is never read after construction; it exists so the adapter gets generated update commands. The local has to stay even though it looks unused, and the rename must not tempt anyone to delete it. The name tables must not clash with a field. The fields that show are ServerName, DBName, conn, adapter, dtMain, comboBoxTables, dataGridView1 and toolTip1, so it should be fine, but I'll confirm nothing else in the class is called tables or initialized. Only locals are renamed. Fields, event handler names and designer-wired members such as Form1_Load and dataGridView1_DataError keep their names, so the designer file needs no change.

Every use has to follow its declaration. For rowIndex that means the loop condition, both Rows indexers and the increment. For createDatabaseCommand it is the construction, the ExecuteNonQuery call and the Dispose call. Missing one would simply fail to compile, so a clean build is the first check.

For verification, the build must succeed with no new warnings. A manual run against a SQL Express instance should behave as before. The database is created once and the failure is silently ignored on later runs. "Table 1" is created if missing, and the combo box lists the same base tables. Selecting a table and pressing OK should load it into the grid and save edits through the adapter, which shows the command builder still works. A bad cell value should still show the tooltip under the cell. The SQL strings and format arguments need no test of their own because they are untouched.